When a dashboard control name contains more than one underscore, such as "FilterCombobox_A_B", the converted name keeps only the text between the first and second underscore. It comes out as "ComboBox_A" and the rest is lost. The full suffix after the first underscore should be kept, so distinct columns don't collapse into the same name.

Right now the method splits controlName on '_' twice. Index 0 becomes controlItem, the control type, and index 1 becomes uniqueColumnName. Any further underscore-separated parts are thrown away, which is why "FilterCombobox_A_B" maps to "ComboBox_A". Two controls that differ only after a second underscore would get the same converted name. The fix is to split at most into two parts, so the second element holds everything after the first '_'. I'm not joining the split array back together, and not using IndexOf plus Substring, because the limited Split overload keeps the existing shape of the code and keeps index 0 exactly as it was.

Edge cases stay as they are. With no '_', the split still returns one element and index 1 still throws IndexOutOfRangeException. Type matching stays case sensitive. A test should check that "FilterCombobox_A_B" gives "ComboBox_A_B", that a single-underscore name like "CardControl_Sales" still gives "Card_Sales", and that a trailing underscore keeps an empty suffix.